In AddPayment, the operation service arrives as an unnamed element of the input tuple. The method body has to reach it as Item2, and the doc comment has to explain that the unnamed second item is the service. The parameter should name the service like its siblings, order and viewManager, so callers and readers can tell from the signature what they are passing. Behavior must not change.

AddPayment takes a tuple of (IOrder order, IOperationService, IViewManager viewManager). The middle element has no name, so DeletePaymentItem, AddPaymentItem and ChangePaymentItemSum are all called through tuple.Item2. The summary comment even has to say that the unnamed second item is the operation service used for every edit. That is the whole problem. Item2 means nothing at the call sites, and it sits oddly next to tuple.order, which the method reassigns after the delete and add edits by re-reading through PluginContext.Operations.GetOrderById. I will name the element operationService and use that name in all three calls. I will also shorten the comment so it no longer describes an unnamed slot.

Tuple element names exist only at compile time, so the underlying ValueTuple type stays the same and callers that build the tuple positionally keep working. The IPaymentProcessorHelper interface declares the same signature, so it needs the same name. A name mismatch between the interface and the implementation is probably at least a compiler warning. I could have split the tuple into separate parameters, but that would change the signature for every caller, and this cleanup doesn't justify that. Any other code that reads Item2 from this tuple type still works, but it is worth a search. Existing tests for the payment flow should pass unchanged. The thing to confirm is that the delete, add and sum-change calls still go to the same service instance.